The OBB download setup in OBBChecker is hard to read. Variables get declared empty and then overwritten right away, there is a redundant cast on the compression type, the indentation is mixed and there are stray blank lines. Tidy it so the code is easier to maintain, without changing which host or file name is requested.

Right now the download path sets `host` to `string.Empty` and on the next line overwrites it with `SNC_LIVE_OBB_SERVER`. `obbFile` gets the same treatment, starting empty before the `string.Format` result replaces it. That line's indentation doesn't match the tabs around it, and there are extra blank lines. The compression postfix casts `ScalabilityMgr.GetCompressionType()` to `ScalabilityMgr.CompressionType` before calling `ToString().ToLower()`. That cast is probably a no-op if the method already returns that enum, but I still need to check the signature. If it returns an int, dropping the cast would turn the postfix into a number and the file name would break.

My plan is to assign each variable once, at the point where its value is known, and keep the `main.{0}.{1}.{2}.obb` format exactly as it is. This is the same kind of cleanup going on in the nearby asset and bundle code. The real check is that the logged host plus file name comes out identical before and after for each compression type, with the postfix still being the lowercased enum name.